Several forms under Dynamics.AX.Application.Forms refer to application tables and classes such as MPParameters and MPBenefitWorkerAssignment by their short names. Inside the Forms namespace those short names can bind to a same-named type there instead of the application-level one, so these forms probably fail to build or point at the wrong type. The benefits inquiry form's daily amount factor and its dimension lookup filter need to resolve unambiguously to the application-level table and class, with the computed values and query results unchanged.

In this form the daily amount type computes form.factor by dividing monthOfDaysFactor by the day count that MPParameters.NumOfDaysOfMonth returns for today in the user's preferred time zone, with both sides cast to decimal. Later, the dimension lookup declares a MPBenefitWorkerAssignment buffer, creates it, and builds a Where clause. The clause matches its Worker field to HcmEmployment's Worker, requires ValidFrom to be on or before form.ati's date, and requires ValidTo to be after it. Every one of these references uses the bare type name. I want the code's logic left exactly as it is and only the binding of those names made certain.

The cause is C# name lookup. The code lives in namespace Dynamics.AX.Application.Forms, and an unqualified identifier is looked up in the innermost namespace first. Only after that does the compiler reach the enclosing Dynamics.AX.Application. If a type called MPParameters or MPBenefitWorkerAssignment exists directly in the Forms namespace, probably a form sharing the name of its table, it shadows the application type. Then NumOfDaysOfMonth, the __k_Worker_ID, __k_ValidFrom_ID and __k_ValidTo_ID field ids, and the buffer type itself are looked up on the wrong type. The same pattern turns up in the related forms for MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups, MPBenefits and SDSExcuseRequest, so this is one fix applied across a set of files rather than a one-off.

I am going to write each reference as global::Dynamics.AX.Application followed by the type name. A using alias inside the namespace would also resolve it. However, it would hide the binding away from the call site and would need a separate alias per type per file. It would also not match how the neighbouring forms are being fixed. Writing Dynamics.AX.Application.MPParameters without the global:: prefix is not robust either. That lookup still starts from the inner namespace, so any nested Dynamics name would derail it. The global:: form says which type is meant no matter what gets added to the Forms namespace later.

The change has to reach every use of the colliding names in this file, not just the obvious ones. That means the local variable's type, the new expression, and each static field-id access inside the long nested newBinNode expression, three of them. If I miss one, the build breaks again or the code mixes two types. HcmEmployment, DefaultDimensionView, DimensionAttribute and the other unqualified names have no collision I know of, so I leave them as they are. I still need to search the rest of this file and the other forms for any remaining bare MP or SDS table references that share a name with a form.

Behaviour has to stay identical. The factor is still the decimal ratio of monthOfDaysFactor to the day count for today. The lookup still joins the benefit assignment on Worker to the employment, with ValidFrom at or before the as-of date and ValidTo strictly after it, so an assignment ending exactly on that date is still left out. The FieldList on DefaultDimensionView and the rest of the lookup stay untouched.

The main check is that the project compiles with every reference bound to the application-level types. After that, a test should pin down that the daily factor for a known month equals monthOfDaysFactor divided by that month's day count. It should also show that the dimension lookup returns only dimensions for workers whose assignment is valid on the as-of date. That includes one boundary case: an assignment whose ValidTo equals the as-of date does not appear.